The E110 summary in the SPED file has no test that pins the sign of the two reversal fields. A credit reversal must raise the balance like a debit, and a debit reversal must lower it like a credit. A mix-up here would quietly misstate the ICMS owed.

The existing tests for this file check record presence and counts, such as the empty case with no E116 and the AssertCounts helper. None of them checks the arithmetic of the balance that E110Vals works out from an E110 line. The two reversals are easy to swap because each sits next to its opposite: the credit reversal follows the debit totals, and the debit reversal follows the credit totals. No production code needs to change here. I only want a guard around FromLinha.

I'll build a line where every computed field is zero, so the values must come from the calculation and not be read back from the line. I'll also use distinct amounts so a sign swap gives a different result. With 1000 in debits, a 50 credit reversal, 300 in credits, a 20 debit reversal and a 100 prior credit, the correct balance is 630. Swapping the reversals gives 570. The test should assert VlSldApurado and VlIcmsRecolher both equal 630, and VlSldCredorTransp is 0 because the balance is positive.